When rollback is called with no transaction open, it throws as expected, but it has already discarded the table cache and free-space tracking. A refused rollback should leave the database state untouched. Otherwise callers lose cached data on a call that does nothing.

Today the rollback method takes syncLock and first calls indexManager.ClearTableCache() and freeSpace.Clear(). Only after that does it call EnsureDatabaseOpen() and check IsTransactionOpen. So a call on a closed database, or with no open transaction, throws but has already wiped both caches. The existing comment even says so. The clearing only makes sense as part of an actual rollback, so I am moving both calls to just after the transaction check, before the stream is rewound to position zero. I am not adding a restore on failure, because nothing should be touched until rollback is known to proceed. The sibling rollback implementations follow the same pattern, so they get the same reordering.

The old comment becomes wrong and needs rewriting. The exception message is built with an unclear encoded string call, and I am leaving it alone. A test should call rollback with no open transaction, expect the exception, and then confirm the table cache and free-space state are unchanged. It should also confirm that a normal rollback still clears both.